TextureToString leaks Texture2D objects. Every call that downscales a texture leaves behind copies that are never released, so repeated calls slowly use up texture memory. The function should clean up any temporary textures it makes, whether it succeeds, fails or throws, and it must never destroy the caller's texture.

Right now TextureToString starts with `scaled = texture` inside the try block. On the first scaling step (`scaleIndex == 1`) it calls `Instantiate(scaled)` so the caller's texture stays unchanged, then keeps scaling that copy. Nothing ever destroys the copy. It is left behind on a normal return, on the null returns, and when an exception reaches the catch. Unity does not garbage-collect these objects, so each downscaling call leaks one texture.

I'll move the `scaled` declaration above the try so a finally block can see it. In the finally I destroy `scaled` only when it is not the original `texture`. That one check covers every exit path and protects the caller's object. At the Instantiate point I also destroy the previous `scaled` if it was already a copy, so replacing it never drops a live copy. A test should call the function repeatedly, with and without scaling, and check two things: the input texture is still valid afterwards, and no extra Texture2D objects pile up.